When a simulation run ends and the user saves, only the result database gets its logs uploaded. No result XML file is written, so the KPI Report and the RawData View have nothing to open for that run. Saving at the end of a run should also produce a result XML in the "Simulation Results" folder, named after the model like the other result files. It should hold the run's start and end times and the per-node result tables, such as WIP from a source. The analysis windows should then be able to show that run.

Today MainFrame.SaveData only calls UploadLogWithTransaction on the SimResultDBManager, and only when it has a DBPath. The readers (MultiReportForm, XmlViewForm) expect an XML whose RECORD element holds tables named by RESULT_TABLE_TYPE, including SIM_TIME rows with the start and end times. Nothing writes that file. The nodes already have SaveTrafficData, which writes their tables into XmlDB's RECORD, so I can build the file from what XmlDB holds.

In SimResultDBManager I plan to first insert two SIM_TIME rows, SIMULATION_START_TIME and SIMULATION_END_TIME, taken from SimEngine. I format them with an invariant "yyyy-MM-dd HH:mm:ss.fff" so parsing does not depend on culture. Then I call SaveTrafficData on every TXNode in SimNodes. I won't save the whole XmlDB document, because that would drag in the loaded model's nodes and factory data. Instead I take only the RECORD children whose name is a defined RESULT_TABLE_TYPE, wrap them in a new XmlDB/RECORD root, and save to "Simulation Results" under the current directory. I create the folder if needed and use a SimResult_[ModelName]_ name with a timestamp. Afterwards I remove those elements, so a later run does not carry old results into its file. In SaveData I call the method whenever the manager exists, even without a DBPath.

LoadWIP needs a look too: the source writes count^time under a NAME attribute. The reader currently takes HEADER and reads time first, so it must read TRAFFIC_LOG_COL.NAME and swap the columns. A test should open a one-source model, run 90 minutes, and save. It should then check that exactly one file appears, that the report's sim times match the frame, that the single WIP entry is at start+1h, and that the raw view shows a WIP table.